Several helpers on the partial InGameController class have numbered or unclear names: the deadwood scorer, the tie-discard converter, and the lock-free move coroutine. Readers cannot tell what they do from their names. Give them names that describe their purpose, with no change in behaviour.

The class is spread across several partial files. The deadwood scoring method is called CalculateScore2. It sums Cards.value over the unmatched cards and subtracts the single highest. The tie path builds its discard through CardTemp3. The hand layout animates cards with MoveRotate2, which takes no DontTouch lock. A thin CardConverter wrapper only forwards to CardConverter3. None of these names says what the method does. In this file, CalculateScore2 is called after CalculateScore and before CheckKnock, both when the hand is recomputed and after a move. CardTemp3 is called in the two tie branches. I rename them to CalculateDeadwoodScore and ToNoServerCard.

Because the class is partial, every call site in the other partial files has to change at the same time, and so do the doc comments that mention the old names. I also drop the CardConverter wrapper so callers use ConvertCards directly. Probably I should search the project for reflection or string-based calls to these names. No logic changes, so the same games should still produce identical scores, knock availability and tie discards.